A file-access request handed to a handler only exposes its position. The handler cannot see the requested size, the write mode, the bytes to write or the three option strings. The variable-length payload also points into a buffer that the next request overwrites, so data read later can be wrong. Handlers need all of these fields, and they need them to stay stable for the life of the request.

Right now the file-access request class keeps the raw REQ_FILE_ACCESS struct and exposes little beyond Position. The variable-length fields are VARIABLE_DATA values whose receipt getter copies out of unmanaged memory on each read. That memory is shared and reused by the next request, so a handler that reads the data lazily can end up seeing another request's bytes. I'll copy the payload and options once, in the constructor, while they are still valid. This follows the DB request class, which stops rebuilding VariableData from reqdb.sql on every SQL get and instead copies it up front. The user and truncate requests likewise gain options copied at construction time.

Size and Mode can stay as thin reads of the struct, since they are plain values. Mode is cast to UpDown_ModeCode. A null data field or a null receipt should give an empty array, not null. Option(index) returns the copied VariableData as a string through its implicit conversion. A test should overwrite the source buffer after the request is constructed and check that Databinary and Option still return the original values.